The test harness's text dump of an open panel lists texts, buttons, input fields and sliders, but item icons never show up. Because of that, tests of the Overview screen can only check numbers like "10" and "20". They cannot tell which items appear or what order they are in. I want each visible item icon in the dump, labelled by the item's prefab name, so tests can check sorting and filtering on the Overview.

PanelLines walks the panel's components and emits plain text, bracketed button labels, field placeholders, sliders and the lock button. Image components are skipped entirely. The fake items the harness creates also have no icon at all, and m_icons is left unset, so even a UI cell that shows the item's sprite has nothing readable to report. I need two things. The item factory should give every fake drop a real sprite in m_icons, a 1×1 texture, named after the prefab so the name identifies the item. PanelLines then needs one more branch that writes an Image as "<name>" using its sprite's name.

An Image is everywhere in a UGUI panel: backgrounds, frames, button graphics. So I will only report an Image whose GameObject is named "icon", which is enabled, and which has a sprite. Hidden or empty cells stay silent that way. The "icon" name is probably what the item cell uses, but I still need to check this against the Overview cell layout. The test should pin down icon order on the Overview: by default, after clicking "By name", and after typing a filter. It should also check that clearing the filter still lets clicking a count start the flashing.